The patron screens no longer agree on the named arguments used to build summary amount rows and list rows. The current-account screen still passes the old names: `adBicimi` and `degerFircasi` for the count unit and value brush, `buyuk` for the emphasised total, and `oge` for a row's attached item. Other screens have already moved or are moving to the unified names. Bring this screen in line so it builds against the shared row types, with no change in what users see.

In its summary method, PatronCariViewModel clears OzetSatirlari and adds three PatronTutarSatiri rows. "Alacağımız" carries the debtor count with the unit "borçlu cari" and a green brush. "Borcumuz" carries the creditor count with "alacaklı cari". "Net" is Alacagimiz minus Borcumuz: green when net >= 0, red otherwise, and drawn emphasised. The list rows are built from each cari and pass the cari itself as the attached object through `oge`. The hesap, masraf and proje screens are switching to `adetBirimi`, `firca`, `kalin` and `etiket`, which means the shared row constructors are probably being renamed too. If so, this file will no longer compile until it uses the same names.

This is a pure rename at the call sites. I keep every value, condition and argument order as it is. In particular the net == 0 case stays green, and Tiklanabilir is still bound to _cariAcilabilir. I'm not adding positional arguments or wrapper overloads with the old names, because one naming across screens is the whole point. The list-row class's declaration of `etiket` still needs a look, so that the click handler reading the cari back off the row keeps getting the same object. A test should check three things: the three summary rows keep their labels, units, brushes and the emphasis on Net; Net flips to red only when it is below zero; and a clicked list row still carries its cari.